Filing a claim through the wizard sends the injured party nothing. Notifications also appear only inside the application, so a citizen who is not logged in never learns that a card was added or that a message or letter arrived. The injured party should receive a receipt by mail at the e-mail given in the claim. It should carry the case file number, the insurance company handling the case and a link to the case. Each notification should also be mailed to the user's profile e-mail, with a link to the page it concerns. No mail should be sent to a user who has turned e-mail notifications off on Min side.

Right now the domain event handler stages notifications for the participants of a case, and CreateCase in the case files controller saves the case file and returns its number. Nothing leaves the system by mail. An outbox e-mail sender is already registered through AddOutboxEmail, so the sending itself exists. What is missing is the wiring from claims and notifications to that sender.

I'll put the mail logic in one small scoped service that holds the IEmailSender, the HTTP context accessor and a logger. The alternative the code offers is to call the sender directly from DomainEventHandler and the controller. That would duplicate the link building and the opt-out check, and it would spread the error handling across both. The service skips a blank address, checks User.DisableEmailNotifications, and builds the link from the request's scheme, host and path base. For the notification link it reuses NotificationTypeResolver.GetPage, so the mail points where the client's notification list points. The entity id is left off for the overview page. A mail that fails to send is logged and swallowed. A broken mail server must not fail the claim or the card change that triggered it.

Notify in DomainEventHandler now sends mail, so it has to become async, and every call site has to await it. CreateCase needs the insurance company name for the receipt. I'll look it up from the lead insurance card's InsuranceCompanyId after the case file is created. The service gets registered in Program alongside the other scoped services.

Edge cases: an injured party card with no e-mail gets no receipt, and a user without a profile e-mail gets no notification mail. Links outside a request fall back to a relative path. The opt-out is read from the user entity at the time the event is handled, so turning it off takes effect for the very next event.

The test should go through the real server and read the outbox folder. It filters the files by their To line. First it files a claim and expects exactly one mail to the claim's e-mail that contains the case file number, "Sagen behandles af Kvittering Forsikring." and the full case link. Then it sets the profile e-mail and adds a damaged object card titled Carport. Then it disables notifications and adds a second such card. Exactly one mail should reach the profile address, naming "Skade vedrørende: Carport" and linking to that first card's anmeldelse page. That pins down both the link format and the opt-out.